A view model in the FPS module imports namespaces it appears not to use, including Unity, several WCF service agents and FPS/EntityModuleInfo model and event namespaces. These stale dependencies clutter the file and tie the module to other projects. The file should import only what it uses, with no change in behaviour.

This view model in FPSModule.ViewModels imports Microsoft.Practices.Unity, the WorkFlow, Notification, Operations and Category WCF agents, FPS.Model, FPS.Events and EntityModuleInfo.Events. As far as I can tell, nothing in the class refers to them anymore. It still uses the FPS and Master agents, Prism commands, events and regions, the DevExpress grid, the OData client, LINQ and JSON serialization, so those imports stay. I'm doing the same Unity cleanup in sibling view models while the new re-allotment screen goes in, so the module depends on fewer assemblies.

Deleting the imports and letting the compiler check is better than trimming project references first. If a type or event class still comes from one of these namespaces, the build fails right away. Extension methods are the quiet risk, so I'll rebuild and also search for uses of each namespace. The check is that the module still compiles and the screen behaves as before.